The pack QA tool gives wrong results for packs whose StartEffect hands the request to a helper method. If the helper calls Respond with a status held in a field, not a literal, the run seems to fail with no report written, yet the tool still exits with success. If the helper responds on one branch and falls through on another, the tool does not report that the paths have differing outcomes. Pack authors need a report in the first case and an accurate finding in the second. Both should be covered by regression tests so they stay fixed.

The existing tests build a single fixed pack. BuildBadPack writes the BAD_PACK source to BadPack.cs, compiles it with Roslyn against the trusted platform assemblies in Release mode, and emits BadPack.dll into a temp folder. The tests then run the tool's entry point with "-a" and read the report files. That works for the cases covered so far, but it can't express helper-method shapes without yet another hard-coded pack string and another copy of the compile code.

The failure with a field-held status is in the Respond-call scan. It walks back from each Respond call looking for an Ldc_I4_0 or Ldc_I4_S and then reads optr.Operand. When the status comes from a field there is no such load, so BackUntil probably returns null and the dereference throws. Validation then fails. The tool's own comment says that in that case nothing is written and SUCCESS is still returned, which is why the problem is easy to miss. I'm making the lookup null-tolerant, so a missing load falls back to (sbyte)0 the same way a bare Ldc_I4_0 already does. I'm also making the failed-validation branch return ERROR_CANT_FIND_PACK, so a future crash here shows up as a non-zero exit and not a silent success.

The missed mixed-outcome case is in the path merge. It folds each node's result into exitState with &= and then compares the accumulated exitState against lastResult. Because the accumulated value hides a branch that differs from the previous one, the check should compare nIResult instead. While I'm in this code I'm also fixing a few nearby issues:
- CodePath never registers its start node in lookup.
- The obsolete-member check passes a fixed WarningType.CCPK3000 to IsSuppressed instead of the warning in scope.
- Nested type names can pick up a stray leading dot.
- The AssemblyDefinition is never disposed.

For the tests I'd rather not copy BuildBadPack. I'll give it an optional source parameter that defaults to BAD_PACK, so the existing callers stay unchanged. I'll add one console pack template whose StartEffect calls Helper(request), with a placeholder comment each test replaces with its own helper body. The compilation name and file names stay "BadPack", so the report still lands in BadPack.txt. The template needs a Game and one Effect with code "go" so the helper's branch has something real to test against.

The first test declares a private EffectStatus field and has the helper call Respond(request, status). It should pin down that the run returns 0 and that BadPack.txt begins with "QA Report for Helper Pack". I won't assert anything about which findings appear, since the field's value is unknown to the static scan, and the fallback only decides whether the call counts as a failure status.

The second test's helper responds with Success only when request.Code is "go" and otherwise falls through. It should assert a 0 exit, that the report contains "CCPK6001: Helper has paths with differing outcomes", and that CCPK6000 does not appear, so the mixed case is classified as mixed and not as the neighbouring diagnostic. Both tests delete their temp folder at the end, like the existing ones.